In the custom histogram row class, the field holding Code is a string but carries a "d" prefix, which marks doubles elsewhere in the class. The doc comment has to warn about this. I want the field name to match the Hungarian convention so readers aren't misled and the caveat can go.

The histogram row class keeps its Code value in a private String field named m_dCode. Next to it are m_iNo for an int and m_dProportion for a double, so the "d" prefix reads as a double. The class summary even says "Code is a string despite its field prefix" to offset the mismatch. The public Code property reads and writes this field and raises OnPropertyChanged("Code") in its setter.

I'll rename the field to m_sCode and update the getter and setter that use it. The public property name, the change-notification string and the behaviour all stay as they are. Since the field is private, anything outside the class that binds or serialises through Code should be unaffected, though reflection-based serialisation of private fields would still need a check. The summary no longer needs the caveat, so I'll shorten it to "Code is a string." No new test is needed beyond confirming that Code still round-trips and still raises its notification.